When an autoroute has a start route that ends at the destination, path calculation crashes with a KeyNotFoundException. That end point is never registered as an ordinary node. Such start routes should resolve to the destination node so the calculation completes normally.

Right now, when autorouteStartData.StartRoute is set, the code finds the node where the previous route ends. It looks it up in m_NodeNames using GetUniqueNodeId(previousToNodeUniqueName, previousToNodePosition). The result is compared with node.Identifier to decide whether to skip adding the segment. An existing comment already warns that this lookup throws when the start route's end point was never added as a node. That happens when the route ends at the destination. The destination node is probably created under a name carrying a "-DEST" suffix (AddRouteOptNode, which still needs a look), so the plain unique name is not in the dictionary.

I'll check previousToNodeUniqueName against autorouteStartData.DEST.Id and use m_DestNodeIdInt in that case. Otherwise I keep the dictionary lookup. I'm not reproducing the suffix convention to build a key, because that would couple this code to the naming format. The log line still calls GetUniqueNodeId, which only builds a string and does not do the lookup. A test should run a start route that ends at DEST and check that no exception is thrown and that the segment-skip comparison uses the destination node id.